The location-grouped sales report in BackOffice shows figures that do not belong to the selected location groups and date range. Receipt details, sales order details and service details come from whatever the persistence manager already has cached, so rows left over from earlier queries get counted. Sales order payments and service tenders are filtered by date only, so other locations' payments add entries too. Receipt tenders have the same cache problem as the details. Every collection feeding the report should be limited to the chosen locations and period, so the totals can be trusted.

Right now the report fetches headers correctly: receipt headers, sales order headers and service headers are each loaded with the location IDs gathered from the selected groups and the start and end dates. The dependent collections are loaded in other ways. ReceiptDetails, ReceiptTenders, SODetails and ServDetails are read with QueryStrategy.CacheOnly, so they hold whatever the persistence manager has accumulated, including rows from earlier report runs or screens. SOPayments and ServiceTenders come from getList overloads that take only the dates, so payments from locations outside the groups still create entries further down.

For the details, the cache read itself is fine, because fetching the headers probably pulls their details in. The problem is only that the cache holds too much. I'll keep the cache read and filter each list to the entities whose parent is in the fetched header list: d.ReceiptHeader, d.SOHeader and d.ServiceHeader checked against ReceiptHeaders, SOHeaders and ServHeaders. I'll materialise each result with ToList so the later loops don't re-evaluate Contains every time. Contains on a list is linear, and that may matter for large ranges. A HashSet would be quicker, but the plain list keeps the change small.

For tenders and payments I'll switch to location-aware queries instead of filtering the cache, matching how cSoHeader.getList and cServiceHeader.getList are called. cReceiptTender.getList, and the LocationIDs overloads of cSoPayment.getList and cServiceTender.getList, take the arguments in the order (pPersMgr, LocationIDs, startDate, endDate). I still need to check whether those overloads exist in the helper classes or must be written. Because nothing else in the change touches those classes, I need to confirm they already exist. I also need to check that they apply the same date-boundary semantics as the header queries, so a tender on the end date is counted the same way as its header.

A test should run the report twice, first for one location group and then for another, with the same persistence manager. The second run must not include details or tenders from the first. It should also check that a payment or service tender dated inside the range but at a location outside the groups produces no entry.